The public patch class declares its native entry points directly as extern methods, each marked with an import of PWCE2G.DLL or PWCE2A.DLL. So the interop details are part of the public surface, and generate-side and apply-side functions are mixed in one class. I want that class to become a plain managed facade. Every public method should keep its exact name, signature, parameter order and return value, so existing callers compile and behave as before. The native declarations should be grouped by the library they come from, which makes the two DLLs easier to maintain and mock.

Today every public method in this class is a `public static extern` declaration with a DllImport attribute. The four Pwg functions (`PwgEnableThreadMode`, `PwgSetThreadPriority`, `PwgGeneratePatch`, `PwgGetRunningStatus`) bind to PWCE2G.DLL. The four Pwa functions bind to PWCE2A.DLL. Callers call the native export directly, with the runtime's default marshaling for the `string` and `long` parameters. Nothing in the public class separates the generate side from the apply side except the Pwg/Pwa name prefix, the comments and the attribute string, and there is no managed layer where behaviour could be added or a test double placed.

I want the public methods to stop being extern and to become ordinary static methods. Each one forwards to a native declaration that lives in a class for its own library: one class for PWCE2G, one for PWCE2A. I'll use expression-bodied forwarders, because each wrapper is a one-to-one pass-through and a body would only add noise. I considered keeping the DllImports and adding private extern twins with different names inside the same class. That would still mix the two libraries in one type and double the member count, so separate per-library classes are cleaner. Naming them after the DLLs keeps the connection obvious.

One detail is easy to miss. Each DllImport attribute sits above a block comment, not directly above its method. The attribute still applies to the next declaration, the extern method. When I drop `extern`, I must delete every one of those attributes too. Otherwise it would end up on a method with a body, and the compiler rejects DllImport on non-extern methods. The XML summaries and the brief/remarks comments stay where they are, so the documentation still describes the public methods.

The forwarders must keep argument order exactly. `PwaApplyPatch` takes patch, original, output, while `PwgGeneratePatch` takes original, modified, patch. The summaries call this out, and mixing them up in a forwarder would compile silently because all three are strings. Return values have to pass through untouched. That covers the previous-priority value from the SetThreadPriority calls, the status codes from generate/apply, and the byte counts from the GetRunningStatus calls. The void thread-mode calls just forward.

The two native classes need matching declarations. The `string` and `long` types, the library names, and the default marshaling (no CharSet or calling convention is given today) must match, or string marshaling or the stack layout could quietly change. Those classes probably belong in their own files. They can be internal so the public surface shrinks to the facade. I also need to check whether anything elsewhere reflects over this class expecting extern methods, or relies on its member list.

For tests, I'd check through reflection that the public class no longer has methods marked PInvokeImpl. I'd also check that the PWCE2G and PWCE2A classes carry DllImport with the right library name for each function: Pwg to PWCE2G.DLL, Pwa to PWCE2A.DLL. A behavioural check is worth having where the native libraries can be loaded. It would generate a patch from two small files, apply it, compare the output with the modified file, and confirm that the return codes and GetRunningStatus values still come back through the wrappers unchanged.